Several Harmony patch classes in the Silencer code still spell out fully qualified names such as System.Collections.Generic.Dictionary, System.Reflection.FieldInfo and HarmonyLib.AccessTools, even though the namespaces they live in are imported. The long names are noisy and inconsistent with the rest of the mod. Written the way the rest of the mod writes them, the code reads more easily, with no change in behaviour.

In SilencerEmitterScope the cache of captured owners is declared with System.Collections.Generic.Dictionary keyed by System.Type with System.Reflection.FieldInfo values, and the lookup of the "<>4__this" field goes through HarmonyLib.AccessTools.Field. SilencerFollowTarget.TargetMethods also returns a fully qualified System.Collections.Generic.IEnumerable of System.Reflection.MethodBase. Nothing is broken here. Since the shortened forms must compile, the file probably already imports System, System.Collections.Generic, System.Reflection and HarmonyLib, and the LINQ Where call in TargetMethods means System.Linq is probably in scope as well. I need to confirm those imports before shortening anything.

I am keeping UnityEngine.Component and UnityEngine.Transform qualified for now. I have not checked whether an unqualified Component or Transform would be ambiguous in this file, and that is the one real risk: a short name that resolves to some other type would silently change the meaning. Because the change is cosmetic, the test is simply that the build succeeds without warnings and that the same methods are still patched. I will tidy the other patch files the same way so the style is consistent across the mod.